The party and guild tests send and check target-action responses as bare numbers, 0 and 1. A reader can't tell whether 0 means decline or accept. The tests should spell out the protocol's response values by name, so each test's intent is clear and stays tied to the enum if the values ever shift.

Right now the decline test calls PartyTests.InviteToParty with a literal 0 as the response byte. Then it waits for the "Bo declined your invitation." instant message. The sibling tests pass 1 to accept. They also assert that cResponse equals 0, or send cResponse = 1. The protocol already defines CMD_ResponseTargetAction.RESPONSETYPE with CANCEL and OK. So these literals are probably just those enum values written out as raw bytes, and the test only reads correctly if you know that mapping.

I'll replace each literal with (byte)CMD_ResponseTargetAction.RESPONSETYPE.CANCEL or .OK. The cast is needed because the helper and the cResponse field take a byte. This file doesn't import the GameServer namespace, so I'll use the fully qualified name here rather than add a using. Other test files already refer to the type directly, so they only need the values swapped. The same swap has to be made everywhere 0 or 1 stands for a response: the party, guild and skill tests. Behaviour should not change. The decline test should still end on the declined message, and the accept tests should still add the partner or, in the guild test, the member.